The managed wrappers for NEX variables (neuron, event, interval, waveform, continuous, marker) and the NEX file call their native members through three-letter names like afh, adx, aec and aeb. Nothing about these names says what each call does. Readers need the declarations open beside the wrapper to follow a property setter, and a swapped getter and setter would be easy to miss. I want every native call, and every comment that mentions one, to read as what it does: constructor, destructor, getter, setter, add, open, close or save, and for which type. Behaviour must stay exactly as it is.

Every wrapper class here owns a native pointer and passes each property and method straight to a NativeMethods member. NeuronNet reads its wire number through adw and writes it through adv. Its gain goes through ads and adr, and its timestamps through aff, afd and afe. WaveformNet, ContinuousNet and the rest follow the same pattern with their own codes. All variable types share adx, called on the pointer cast to INexFileVariable*, for the timestamp frequency. In NexFileNet, aeg builds the object in 8 bytes from @new. Then aef, aee and aed push the start, end and variable number, and aec opens the file and returns 0, 1 or 2. ReleaseNexFile calls aeb, then aea, then delete with 8u.

Nothing is broken at runtime. The trouble is that the code cannot be read on its own terms. The comments already have to explain what "afh" or "aec" is, and they still mention those codes. The only sign that acz reads the waveform frequency and acy writes it is their position next to each other. Reviewing a change to one setter means cross-checking the declaration list every time.

I'll give each native member a name of the form Type_Action: Neuron_ctor, Neuron_dtor, Neuron_GetWireNumber, Neuron_SetWireNumber, Waveform_AddWaveform, NexFile_Open, NexFile_Close, NexFile_SaveFileVariable, and so on. The shared frequency getter becomes INexFileVariable_GetTimestampFrequency, which keeps the point that it is called through the base interface pointer. I prefer renaming over leaving the codes and adding a comment at each call site, because comments drift and the codes would still show up in stack traces and searches. A layer of descriptively named helpers over the old externs would only add indirection and still leave the codes in place. The declarations should also get real parameter names instead of p0, p1, p2, so that the signatures explain themselves.

The rename has to reach every place that uses these members. That covers the constructors, properties and Add methods in this file, and the per-type release helpers in another file that call the destructors before delete(current, 24u). The comments in this file that mention afh, aeg, aec, aeb and aea need rewording in the same pass, or they will point at names that no longer exist. One thing I still need to check is how these externs bind. The declarations use DllImport("nexfile") with Cdecl, and if the entry point comes from the C# method name, the native library has to export the new names. Otherwise each declaration needs an explicit EntryPoint that keeps pointing at the existing export.

Some details must survive exactly as they are. The constructors still pass the same arguments and set constructed only after the native constructor returns, so the finally block frees the raw memory only if construction throws. Allocation sizes stay 24 for the variables and 8 for the file. NexFileNet still stores nexFile before the setters run, still checks only the open result, and still maps 1 to UnauthorizedAccessException and 2 to IOException. ReleaseNexFile keeps close, then destructor, then delete, and still clears the field so that a second call does nothing. Each getter must still pair with its own setter, and the rename is exactly where a pair could get crossed.

A test should create each variable type, set every writable property to a distinct value and read it back. That catches any getter or setter bound to the wrong export. It should add timestamps, intervals, waveforms and signal fragments, then save them through NexFileNet, and reading the timestamp frequency from each type should return the value given to its constructor. For the file, a test should open a writable path and check that the two failure codes still raise their exceptions. A last test should dispose the file and then let the finalizer run, to show the release still happens only once.